The sound-effect calls in gameplay code pass options inconsistently: different names for the same idea and extra options that one-shot effects never need, such as an explicit no-loop flag. I want one tidy calling convention so every call site reads the same and stays easy to maintain.

Here the bubble explosion builds a PlaySoundCommand.Data through ConfigureAsSFX. Its volume is lerped between 0.5 and 1 by bubbleCount / 10. The tone is built through ConfigureAsSFXVariation with a random variation index, toneVolume and pitch. Both calls pass loop: false. Elsewhere the same cleanup removes the priority, fadeOutDuration and loop arguments from AudioEngine.PlaySFX calls, and settles on names like volume, variationIndex and variationsCount. I am probably dropping the loop parameter from the SFX configure methods too, because an SFX is a one-shot. I could keep loop as a defaulted parameter, but that leaves a knob that every caller sets to the same value.

So these two calls simply stop passing loop. I still need to check that the SFX path in PlaySoundCommand never loops, so the behaviour stays the same. I also have to update every other caller of ConfigureAsSFX, ConfigureAsSFXVariation and PlaySFX so the project compiles. A test should confirm that the explosion and the tone each play once rather than looping, and that volume and pitch reach the command unchanged.